A launcher shot that hits one enemy sets off a blast, and the blast also reaches the enemies around it. A flying enemy caught in the blast, for example one hovering just behind the enemy the rocket struck, should take the hit like any other attack: go into its dead state, fall to the floor, count once as an enemy death, and go back to its pool afterwards. Today the blast damage does not say whose attack it was, although the shot itself does. Kills made by launcher blasts should behave the same as direct hits.

In the exploding bullet, Explode waits a frame, replaces damageInfo with explodingInfo, and grows the collider box to blastSize. The shot's damageInfo carries the attacker, in character and transform. explodingInfo is a separately configured damage block, and nothing copies those two fields into it. After the swap, everything the blast touches receives damage with no attacker. The flying enemy's hit, hit-check and dead actions all work from the damage they receive, so a blast kill probably gets handled differently from a gun kill. I still need to check exactly where character or transform is read. Either way the blast is the odd one out.

The smallest fix is in Explode itself. Just before the swap, I copy damageInfo.character and damageInfo.transform onto explodingInfo, with a comment that the blast reports its owner the way the shot does. I could set the owner on explodingInfo in the weapon holder when it fires, but then a second place would need to know about the blast block. Copying at the moment of the swap keeps the rule beside the only code that does the replacing, and it keeps every other explodingInfo setting as configured.

To test this I need a real launcher. UnitBuilder.Weapon only creates a plain WeaponHolder with a Bullet prefab, so I'll make it generic over the holder type and the bullet type. The existing non-generic signature will forward to the generic one, which leaves current callers unchanged. With that, the test can ask for an ExplodingWeaponHolder firing ExplodingBullet and set its explode damage to UnitBuilder.Damage(100).

The flying-enemy setup in the existing drift test is what the new test needs too. It adds the flying behaviour, the pooled object and the mesh renderer, and builds the Hover, Hit and Dead states. I'll move that into a helper that takes extra hover actions and always appends the HitCheckAction. The helper wires MOVE to a Move state but leaves Move to the caller. The drift test passes its random-movement check and adds its own Move state. The new test passes nothing, so MOVE never fires there and the missing Move state doesn't matter.

The scenario puts the hero at the origin, a plain "Front" unit at (10, 2) and the flyer "Behind" at (13, 2). After one engine step I set Front's gravity to zero. That step is probably needed so movement is initialised before the override. Front then stays in the line of fire, and the rocket strikes it while Behind is caught only by the blast. This relies on the blast reaching 3 units; I should confirm that against the configured blastSize.

The test should pin down four things. The flyer is in "Dead" within 0.3 s of the shot. It is grounded 2 s later. OnEnemyDeadE fired exactly once. After another 4 s the object is gone, which I check with Unity's null comparison on the unit. Front has no FSM, so the single death should be the flyer's, though I should make sure nothing else raises that event. I'll unsubscribe the counter before asserting grounding and the count so a failure there doesn't leave a handler behind for later tests. The drift test must still pass unchanged through the new helper.